The data contract round-trip tests are split across two test classes, each with its own copy of a serializer round-trip helper. The search-result and advisor-as-intervenant checks sit in the arbitration test class, which should cover only service arbitration. I want all data contract checks in one place, using one shared helper, so the arbitration class stays focused.

Right now TarifDataContractTests has a RoundTrip helper that is typed to Tarif only. It builds a DataContractSerializer for typeof(Tarif), writes the object to a MemoryStream, rewinds the stream and casts the result back to Tarif. ObjetsMetierTests has its own generic RoundTrip<T> doing the same work. That class also holds two contract tests: one round-trips a TarifRechercheResultat and one sends a TiersConseiller typed as TiersIntervenant. I will make the helper in TarifDataContractTests generic over T. Existing calls that pass a Tarif still infer T as Tarif, so they keep working without edits. Then I move the two tests over unchanged. In ObjetsMetierTests, the helper, the System.IO, System.Runtime.Serialization and Tiers usings, and the part of the summary about the data contract all go, leaving only the arbitration test.

One detail needs care. The conseiller test declares its variable as TiersIntervenant, so T is inferred as the base type and the serializer is built for TiersIntervenant. The test checks that a TiersConseiller comes back, so its passing depends on the known-type setup on the base class and not on the helper. The moved tests should still check that the single TarifList keeps IdTarification 4711. They should also check that the conseiller keeps its Nom and that its CodeRole equals TiersConseiller.CODE_ROLE. The file holding TarifDataContractTests needs the usings these tests rely on, probably Pribenia.Telefi.Bo.Tiers, and I still need to confirm the existing usings cover them.